The per-plate row state in RarityHud sits in one long declaration, mixed in with everything else. The star count and icon count that drive refills should live with the code that uses them, in another file, without changing how the health-bar modifiers look or refresh.

Today the private Row class holds everything kept for a plate: the built objects (Root, StarDot, Discs, Icons, Times), the signature of the last fill (Shown, Fused, Was, Stars), a Count, and the plate measurements. Stars starts at -1, which means "never filled, or forced to refill", so the fill logic probably tests for that value. I want Stars and Count declared in another file next to the code that reads them. Both the outer RarityHud and the nested Row must become partial, because a nested type can only be split if the type around it is split too. A separate helper type would be the other option, but it would lose direct access to private members such as MaxIcons and Row itself. Other classes are being split the same way, so this keeps the approach consistent.

The main risk is losing the -1 initialiser or its comment when Stars moves. If it started at 0, a zero-star creature might never get its first fill. Every partial declaration must sit in the same namespace and must not disagree on modifiers. The summary on Row still names Stars as part of the signature, and that remains true. A test should check that a new plate fills on its first pass, that forcing a refill redraws it, and that a plate whose signature has not changed is left alone.